Several screens in the game carry dead code: input handlers that pull a player index from ControllingPlayer and fetch gamepad and keyboard states that are never read, plus fully qualified System.TimeSpan, System.String and System.Math calls where the short names work. The unused locals produce compiler warnings and hide intent. The screens should behave exactly the same, with the clutter gone.

In this screen's input handler I compute playerIndex by casting ControllingPlayer.Value, then read input.CurrentGamePadStates and input.CurrentKeyboardStates into gamepad and keyboard. Neither is used afterwards. The Back and Escape handling below goes through input.IsNewButtonPress with ControllingPlayer and an out PlayerIndex. The locals do have one side effect: reading Value on an empty nullable throws. I don't want that throw as behaviour. The checks that run afterwards already take ControllingPlayer as a nullable, so dropping the locals removes the dead reads along with that throw. The constructor and LoadBackground spell out System.TimeSpan and System.String even though the short names resolve, so I shorten them for consistency.

The same pattern shows up in sibling screens. Their HandleInput bodies also have unused player-index and state locals. There are unused viewportSize, fullscreen and cameraHeight values, and a position.X shift that nothing reads. One PlayerIndex is initialised from a cast and then overwritten by an out argument. The gameplay boost code also uses fully qualified System.Math.Round. I clean those up together. The tests should confirm that pausing via Back or Escape, level background loading and the transition timings all behave as they did before.